Checking whether a YouTube format is available, and fetching a video's info, both open web responses that are never closed. Over repeated checks, connections can pile up until later requests stall or time out. Each response should be released once it has been used.

The format check builds an HttpWebRequest for the query URL with "&fmt=" appended. It calls GetResponse only to see whether the request succeeds, then returns true and drops the HttpWebResponse without closing it. The video-info lookup wraps the response stream in a StreamReader and calls ReadToEnd, but never closes the reader. In both cases the connection probably stays held until the garbage collector runs. .NET limits concurrent connections per host, so several format probes in a row against the same host can leave later GetResponse calls hanging. That gets worse now that tests route every request through a local proxy stub.

The smallest fix is to close each object right after use. In the probe that is res.Close(). In the info fetch it is movieReader.Close() after ReadToEnd, which also closes the underlying stream and response. I'm choosing explicit Close over restructuring into using blocks so the surrounding flow stays as it is. One edge case: if ReadToEnd throws, the reader still isn't closed. Other WebRequest call sites still need a look. A test should run several format probes and info fetches in sequence against the stub and check that none of them stall.